A few game and save bugs need fixing. Clicking a block that is already open runs the click again when it should do nothing. After a round ends, pressing Escape twice can unpause it, and then clicking a tile changes the timer. Leaving an unfinished game for the menu overwrites the best time and steps with that partial run. Separately, the JSON serializer mishandles bool, double, long and null fields: they should come out as plain JSON values, not nested quoted strings. Each of these corrupts what players see or what gets saved.

In GameMain the click handler's else branch has no check on whether the block is already open. It plays the click sound and calls FindBlocks even when gameGenerateField.blocks[i,j].value is set, so the click path runs again on that block. I'll guard that branch on the block not being open. After the round ends, GameButtonListener sets pauseGame but leaves btnPause.OnToggle wired to PauseButton, so Escape can probably still toggle the pause off and let tile clicks through. I'll unsubscribe the handler there, not add a "finished" flag that every input path would have to check.

In the save code, SaveAllFielddData always calls UpdateScoreBeforeSave, so a run saved halfway through is compared against the best time and steps and can replace them. I'll only call it when VariableManager.currentScore >= VariableManager.currentCounterBlocksOnField, meaning the run is finished. An unfinished save still stores its current values for continuing.

MiniJSONSerializer checks only string, float and int. Any other field is serialized again as a nested JSON string, so bools, doubles and longs end up quoted. A null nested object would probably fail when it is serialized again. Using Type.IsPrimitive covers bool and every numeric type except decimal at once. Checking f.GetValue(obj) == null lets null fields be written as JSON null. Decimal is not primitive, so it still goes down the nested path.

The tests should check four things. A second click on 6:3 leaves "fox". The timer stays the same after Escape twice and a tile click at game end. BestScore reads "00:00 / 0" after leaving mid-game. The Score serialization gives true, 1.5, 7 and null for the new fields.